Cancelling a running question only works reliably before the answer starts streaming. If the user cancels after the first word of the AI answer has arrived, the question can end as if it had finished normally, or fail with some error other than a cancellation. Cancelling at any point, including mid-answer, should stop the question cleanly with a cancellation and no further output.

The Ollama streaming loop checks the token at the top of each iteration, after `ReadLineAsync` has already returned. When `onToken` cancels, the next read runs on a connection that cancellation has probably already closed. That read then either throws or returns null. If it returns null, the `while` ends normally, `AskStreamAsync` completes without any `OperationCanceledException`, and the cancel is silently lost. So I move `ThrowIfCancellationRequested` to the end of the loop body, after `onToken` and the `done` check, so the check happens before the next read. In the catch I drop the `when` filter and call `token.ThrowIfCancellationRequested()` first, then rethrow the original exception. That turns any failure caused by cancellation into a cancellation and leaves real errors unchanged. The other request method currently lets exceptions escape untouched when the token is cancelled. I make it do the same check first and otherwise return null as before, so callers always see a cancellation.

The existing test only cancels at the first chunk, the facts block, which cancels the next request. I turn it into a theory with a second case that cancels at chunk 3, which the test comment describes as the first streamed word of the answer. Each case asserts that `OperationCanceledException` is thrown and that exactly `cancelAtChunk` chunks arrived, so nothing is emitted after the cancel.